The ZATCA e-invoicing code still uses its own enum member names: Simplified/Standard invoice type codes, ZeroTax/VatExcluded tax types, MakeLineVoid for voided orders, and Cash/Card payment codes. The rest of the project is moving to one shared set of names for invoice types, tax types, order sub-states and payment codes. Once that lands, this code will no longer line up with the shared definitions. I want ZATCA reporting to use the shared names and keep its current behaviour: the same invoice classification, VAT handling, void detection and payment codes sent.

Today the reporting path sets InvoiceHeader.InvoiceTypeCode to ZatcaInvoiceTypeCode.Simplified before posting to "Invoice/ReportInvoiceSingle". After saving, it writes the cleared XML file only when the response's ZatcaInvoiceType equals ZatcaInvoiceTypeCode.Standard. When it builds the ticket, it throws "Zero Tax Invoice is not supported" for a ZeroTax template and sets ExcludeVat only for VatExcluded. It treats a ticket whose orders are all MakeLineVoid as fully cancelled. It maps an enPaymentModeType.Cash mode to ZatcaPaymentCode.Cash and every other mode to Card, both for the single payment code and for each entry in invoicePayments.

The cause is naming drift. Other code uses different names for what is probably the same concept. The tax calculation used Non_Taxable and Taxable_Exclusive, printing used Cancelled, and other code used Completed or Active. All of these are converging on NoTax/Exclusive/Inclusive, Void, and Normal/New. This file has to follow the shared vocabulary, or it will point at members that no longer exist.

I am only doing a rename here, not changing any logic. The renames are: Simplified to SimplifiedTaxDocument, Standard to GeneralTaxDocument, ZeroTax to NoTax, VatExcluded to Exclusive, MakeLineVoid to Void, Cash to InCash, and Card to BankCard. I could add aliases or cast between enums, but that would keep two vocabularies alive, and the point is to end up with one. The exception message stays the same, so users still see "Zero Tax Invoice is not supported".

The risk is in whether each mapping is really one-to-one. NoTax has to mean exactly what ZeroTax meant, otherwise the rejection fires for the wrong templates. Exclusive has to be the only case that should set ExcludeVat. Void has to cover every order that MakeLineVoid covered. I also still need to check how these enums are stored. If the database or the ZATCA API carries them as integers or strings, then the values behind the new names must match the old ones, or saved rows and request payloads will change meaning silently.

A test should cover the following. A simplified invoice goes out with SimplifiedTaxDocument. Cleared XML is written only for GeneralTaxDocument responses. A NoTax template throws. An Exclusive template sets ExcludeVat, and an Inclusive template does not. A ticket with every order Void takes the all-cancelled branch. Cash payments produce InCash and every other payment mode produces BankCard, both in PaymentCode and in each invoicePayments entry.